The backup engine misbehaves in several ways. When it runs from a folder other than its install folder, it creates the Logs and Diags folders in the current folder but opens its writers under the install folder, so the run can fail or leave stray folders behind. With more than one source drive, mirror cleanup deletes backed-up files and folders that still exist on one of the drives. Copy failures are under-reported: access-denied and unexpected errors are silently dropped, a missing drive is treated like a locked file, and a failure in a subfolder does not reach the parent's result. Diagnostic messages also lose their exception text. Backups should land in the right place, keep files that still have a source, and report failures honestly.

At startup the existence checks and CreateDirectory calls for Diags and Logs use bare relative names, while the StreamWriter for Backup.diag and the log writers build their paths from iPath. These only agree when the current directory is the install folder. When it is not, the folders are created in the wrong place and opening iPath + "\\Diags\\Backup.diag" can fail. I could require callers to set the current directory, and the example host does, but the engine's writers already trust iPath. So I will base the checks and creation on iPath as well. The LogViewer in the example still reads Logs relative to the current folder, so the host's SetCurrentDirectory stays, and only its comment needs updating.

ProcessDestFiles is meant to mirror the sources. Right now, for each destination file it loops over driveLetters and deletes as soon as one drive lacks the relative path. With two drives, a file that exists only on drive D gets deleted because drive C lacks it. The directory pass has the same shape. The fix is to collect a flag across all letters first and delete only when no drive has the path. For directories, the existing conditions stay: no files in the folder, and GetFileSystemEntries empty. Hoisting dirSubPath out of the loop is just tidying. The doc comment on ProcessDestFiles currently describes the "any" behaviour as if it were intended, so it needs rewriting too.

The error handling in RecursiveCopy has several faults. When a child call returns true for an error, the parent returns false, so the error vanishes one level up. It should return true. The IOException catch also swallows DriveNotFoundException, which derives from IOException, so a vanished drive is counted like a locked file and the pass keeps going. An exception filter sends that case past the IOException catch to the generic catch below it in the same try, not to an outer handler, and keeps locked files counted. The UnauthorizedAccessException catch is empty, so access-denied files look like successes. The generic catch only writes a diag line. Both should set copyError and bump errorCount, so the report does not claim success.

Two smaller bugs are in the same code. bdiag.WriteLine("RecursiveCopy Exception", e.Message) has no placeholder, so the message is dropped. I will add ": {0}". The attribute test destFileAttributes & FileAttributes.Hidden | FileAttributes.ReadOnly parses as (x & Hidden) | ReadOnly, which is never zero. That means every destination is reset to normal and readOnly is always set true. Parenthesising the mask makes the branch fire only for hidden or read-only targets. I still need to check how readOnly is used afterwards, since its behaviour for ordinary files will now change.

There are edge cases to keep in mind. With a single drive letter, the new "every drive" rule means the same thing as the old one, so single-drive profiles are unaffected. When driveLetters is empty, every destination file now counts as having no source and gets deleted. The old loop never ran the delete in that case, so I should check whether an empty list can reach this method. The log-rotation ordering comment stays as it is. Rotation still has to happen before BackupLog is reopened.

Tests should pin down several things. One runs from a sibling folder and asserts that Logs/BackupLog and Diags/Backup.diag are written under the install root while the current folder stays empty. Others cover a two-drive mirror where a file exists on only one drive and must survive cleanup, an access-denied source that shows up in the error count, and a nested folder failure that propagates to the result.